In FotoStateMachine, two locals are declared apart from where they are first assigned. `spawnPunktPos` gets a throwaway `Vector3.zero` default, and `faunaCtrl` is declared bare and assigned two lines later. This is noisy and hints at a fallback that never happens. The declarations should sit where the values are assigned, with behaviour unchanged.

In the state-4 branch, `spawnPunktPos` starts as `Vector3.zero` and is overwritten at once with `spawnPunkt.transform.position`. The comment beside it says `spawnPunkt` is set in state 1, which always comes before state 4, so the zero default is never used. Keeping it suggests a null fallback that does not exist. In `leaveState` case 1, `faunaCtrl` is declared on one line and assigned from `GameObject.Find("_Fauna").GetComponent("faunaController")` after a blank gap. I want each variable declared and initialised in one statement.

I am not adding a null check for `spawnPunkt` or for the `_Fauna` lookup. That would change behaviour, and the existing comments document the ordering and naming assumptions. Both variables stay in their current scope, and every later use reads the same value as before. Nothing else needs to change. Existing play-through coverage of states 1 and 4 should behave exactly as it does now, so no new test is needed.